Pattern printing does not work now that the views open the print progress window modally when its property is set. The progress window is opened before the print starts, so the job is not underway while the window is shown. Pattern print should start the job, show its progress, and close the window afterwards, as the main window's print now does.

Right now the pattern print method calls OpenPrintProgressWindow and then passes PrintProgressWindow to window.PrintPages. Setting the property raises its Changed event, and the view's open behavior shows the window modally from there. That call probably only returns once the window closes. So the print has not started while the window is open, and by the time PrintPages runs, the property may already be null. The main window's print path has the same problem and is being reworked in the same way.

I will build the model with Construct(new PrintProgressWindowPresentationModel()), start PrintPages with it, and only then assign PrintProgressWindow. That way the modal loop runs while the job is in progress. ClosePrintProgressWindow still closes the window through its owner. I still need to check that the close callback reaches the UI thread only by posting, so it cannot run before the property is assigned.

A test can drive this with EditorModels.ShowModally on the pattern window's PrintProgressWindow property. It should check the page count, that the property is null afterwards, and that a job was written.